The abstract class behind embedded and system TrueType fonts in PdfTrueTypeFont, and its members, have names unrelated to what they do. Loading the font program is called EnableQueue, the PostScript name is ListEmulator, glyph lookup is ViewQueue, glyph width is CheckImage and the subset flag is DisconnectDrive. The font code is hard to read and easy to misuse. I want the class and its members renamed after what they actually do, across every caller, with no change in behaviour: the same font dictionaries, glyph encoding, /W entries and embedding as today.

Today PdfTrueTypeFont keeps its font program in a field typed as AddinResolver, and the only concrete implementation is FileEditor. Through that field the font loads the program (EnableQueue) and reads the PostScript name (ListEmulator). It builds the font dictionary through a method that is also called ChangeForm, which clashes with PdfTrueTypeFont's own internal ChangeForm property. It maps characters to glyph indices (ViewQueue), reads glyph widths (CheckImage), records used glyphs and characters (QuotePlugin) and toggles subsetting (DisconnectDrive). A static helper, HideTreeNode, finds an installed font stream by name. None of these names says what the member does, so the code only makes sense through its comments.

The cause is just naming. The logic is sound and I don't want to touch it. I'll rename the base class to TrueTypeFontData and give its members names that state their job: Load, FontName, CreateFontDictionary, GetGlyph, GetGlyphWidth, MarkUsed, Subset and FindInstalledFont. On the implementer side, the abstract ReadDirectory and GetTableEntry methods, the ReadUInt32 and ReadUInt16 helpers and the protected fields fontStream, tableReader, offsetTable and tableDirectory follow the same rule. The places that build the font file, the ToUnicode map and the CID set get the names CreateFontFile, CreateToUnicode and CidSet, so the save path reads clearly too.

I could instead add descriptive wrappers on PdfTrueTypeFont and leave the base class alone. That would keep the meaningless names in the class that carries the real logic, and there would be two names for everything. Since the type is internal, renaming it in place costs nothing outside the assembly. I'll leave FileEditor and PdfTrueTypeFont's own ChangeForm and QuotePlugin as they are for now, to keep this step limited to the font-data type. PdfTrueTypeFont also has a GetGlyphWidth(char) override. Because the data class's GetGlyphWidth takes a glyph index on a different type, the two calls inside that override don't collide, but I'll read them carefully so that each one still goes to m_ttfImplementation.

Beyond PdfTrueTypeFont, every caller must move to the new names. These include the place that falls back to an installed font stream when a font is replaced, the save path that reads the font data out of the "/XFPDF:P" entry and checks Subset, and FileEditor's overrides and field use. MarkUsed keeps both overloads that QuotePlugin had, one taking glyph indices and one taking the text line, so overload resolution at the two call sites stays the same.

The edge cases are the ones the encoding paths already handle, and they must keep working exactly as before. A glyph lookup that returns a negative value leaves two zero bytes in the byte encoding. It drops the character from the hex string in the escaped path. In the line-encoding path, -1 falls back to glyph 0. Characters are only marked used when text copy is enabled, while glyph indices always are. Load must still return early on a second call, because the copy path and the constructors can both reach it.

For tests, since nothing should change, I want existing font tests to pin the output. That covers the BaseFont name with and without a subset tag after Subset is turned off, the /W array entries added for new glyphs, the hex strings for text with missing glyphs, and the FontFile2 and ToUnicode streams written on save for an Identity-H font. A build across the whole project also confirms that no caller still uses an old name.